The battery-plugging test expects four batteries to be pressed where they are drawn, counting the battery the three are copied from. That source battery is an asset and should not sit in the scene at all. The test should count only the three offered batteries, not a fourth phantom one.

Today the test asserts that GameScene.PressedWhereDrawn() returns 4. Its comment explains why: the three offered batteries count, and so does the battery they are copied from, which sits at the middle. That source, game.battery, is handed to NGUITools.AddChild as a template. In the game it is an asset outside the scene, so a fourth pressable battery at the middle is an artefact of how the scene is assembled. It is not something the game shows. I am changing the scene setup so game.battery is kept as a prefab, through KeptAsPrefab. Only its copies then exist in the scene.

The test should follow the scene rather than absorb the extra object. I will lower the expected count to 3 and rewrite the comment so it no longer mentions the source battery. The drag of one battery onto machine1 stays the same. What the test should pin down is that exactly the three offered batteries are pressable where they are drawn, and that the template never appears.